The detective mini-games (ButterflyWords, MailShooter, BirdGame and others) wire up their event handlers with the long form, explicitly constructing a new delegate object of the event's delegate type around each method. That makes these lines long and noisy, and it repeats delegate type names, including the oddly spelled ParticlySystemDoneDelegate, all over the game code. I want the subscriptions and unsubscriptions written in the shorter, idiomatic C# form. Behaviour must stay exactly the same: the same handlers fire on the same events, and removals still detach the right handler.

In ButterflyWords, setup attaches ButterflyClicked to the MouseEvent of each butterfly and each bubble. Each attachment wraps the method in a new GenericMouseEvent<GameObject>.MouseDelegate. The click handling later detaches ButterflyClicked from the other butterfly on a good click and from the clicked target on a bad one, again by building a fresh delegate. The particle effects are instantiated and get GoodEffectDone or BadEffectDone attached through new ParticleSystemEvent.ParticlySystemDoneDelegate. All of it works. It is just verbose, and it ties the call sites to delegate type names.

Since C# 2, a method group converts implicitly to a compatible delegate type. So += ButterflyClicked compiles to the same thing as the explicit construction. The removals matter most here. Delegate removal compares by target and method, not by reference, so -= ButterflyClicked removes the same entry the explicit new delegate did. Nothing about which handlers end up attached changes. I could also introduce Action-based events or lambdas, but lambdas would break -=, since each lambda is a new closure with no stable identity to remove. Changing the event types would reach into MouseEventSystem, ColliderEventSystem and ParticleSystemEvent. That goes beyond what I want, which is purely a readability cleanup.

The same pattern exists in MailShooter and BirdGame. MailShooter covers the ParticleSystemDone handlers and the ColliderEntered += and -= for the bee. BirdGame covers TriggerEntered and the floor-hit effect. I'm converting those too so the style is consistent. One edge case to check: a method group can be ambiguous if a handler has overloads that match the event's delegate type. Here each handler has a single signature, so the compiler should resolve them directly. A successful build probably confirms that. Other games deriving from DetectiveGameBaseClass may still use the long form and are worth a quick search.

Since the emitted IL should be equivalent, the test should pin behaviour. In ButterflyWords, a good click must stop the other butterfly from responding, because its handler was detached. A bad click must detach only that target. The good and bad effects must still invoke their done callbacks. In MailShooter, a bee destroyed after the wait must no longer raise BeeColliderEntered.